Two user-facing behaviours of the pump connection app have no automated tests. The first is that picking a language on the language selection screen keeps that choice after the settings are reloaded. The second is that the pump search finds a bench that answers on a serial port, closes with OK, remembers which port was used, and tells the user the pump was found. Without tests, a regression in either one only shows up by hand on real hardware. The wanted outcome is tests that exercise both flows end to end and leave the saved language as it was.

The existing tests in this class drive real forms. They check that `TranslateForm` translates marked texts and leaves Portuguese alone when no resource exists. Nothing covers `FormLingua` saving the language or `FormConeAutom` finding a port. For the language test, clicking BTN_ES should set `Properties.Settings.Default["Language"]` to "ES". To prove the value was persisted and not just held in memory, I call `Reload()` and check again. The settings are shared user state, so a `finally` block puts "PTBR" back and saves. Otherwise later tests and the developer's own app would start in Spanish.

For the search test I use the `Bancada` helper, which probably provides a virtual serial port with an `Enviar` method. The form most likely only scans device names that look like real serial ports. So I symlink the helper's `Porta` to a name like /dev/ttyUSB97 with `ln -s`. I delete that path before creating it, so a leftover from a crashed run doesn't break things, and again in `finally`. It is still worth checking that `File.Delete` handles the symlink itself and that the test account can write under /dev.

Clicking BTN_Procurar is wrapped in `Formularios.ResponderDialogos` so any message boxes get answered and their texts collected. The bench has no way of knowing when the form starts listening. So I keep sending "[AD41:24.0]" and pumping `Application.DoEvents`, up to 200 rounds of 50 ms, stopping once `DialogResult` is OK. The test should pin down three things: the dialog result is OK, `_SerialPortSelect` equals the symlinked name, and one collected dialog contains `Traducao.Termos.PumpEncontrado()`.